The monthly recurrence pattern (day of the month) records an undo entry every time one of its settings changes: execution hour, execution minute, every-N-months, day-of-month mode, day of the month, days-offset mode and days offset. Each entry is tagged with the workflow association ID and activity ID taken from the pattern's parent. Today every setter reaches those IDs through an explicit cast of the parent to the serializor interface, so the compiler cannot check that the parent really provides them. The IDs should come straight from the typed parent, with undo behaviour unchanged.

Every setter in RecurrenceDayOfTheMonth follows the same pattern. It builds an undo entry from a lambda that reassigns the property, the old backing value, the new value, and two IDs from the parent: InteractionWorkflowAssociationID and InteractionActivityID. Each ID is read as ((ISerializor)this.Parent)?.Something. ExecutionHour does this on several paths: the plain assignment, clearing to null, storing a converted targetTime, and the fallback that keeps the raw value. ExecutionMinute, EveryNMonths, DayOfMonthMode, DayOfTheMonth and DaysOffsetMode each have one entry. DaysOffSet records its entry only inside a guarding block before it assigns _daysOffSet.

The problem is the cast. An explicit interface cast compiles whenever Parent's declared type is an interface or an unsealed class. If Parent's type ever stops implementing ISerializor, nothing warns at build time. Instead, the first edit on a pattern with a non-null parent would throw InvalidCastException inside a property setter. The null-conditional only handles a null parent, not a parent of the wrong type. Other interfaces in the model are now being made to extend ISerializor directly; IFulfillmentMetric and IOrganizationNode are two examples. That suggests the model's types are meant to expose serializor members without callers casting. I expect Parent's declared type already provides both IDs, so reading this.Parent?.InteractionWorkflowAssociationID is enough. I still need to confirm that on the declaration in RecurrencePatternBase before relying on it.

I could keep the casts and add a type check, or add a helper on the base class that returns the two IDs. A type check only turns a throw into a silently missing tag on the undo entry, which is worse. A helper would still contain the same cast in one place, hidden from the compiler. Direct member access is the smallest change, and it moves any type mismatch to compile time. If Parent's declared type turns out not to expose the members, the right fix is to have that type extend ISerializor, as the other interfaces do. Widening the cast is not the answer.

Edge cases are mostly about keeping behaviour the same. With a null parent, both forms give null for both IDs, so undo entries made before the pattern is attached look exactly as they do now. With a proper parent the same members are read, so the values do not change. The ExecutionHour paths need care. The clear-to-null branch relies on an earlier check that the old value was non-null, and the conversion branch records targetTime, not value. Only the ID arguments should change. The order of "record undo, then assign backing field, then RaisePropertyChanged" must stay as it is. The DaysOffSet guard stays untouched.

Nothing else in this file should need to change. Sibling recurrence patterns built from the same base probably use the same cast and are worth checking so the family stays consistent. Any project that compiled only because of the cast would now fail to build, which is the intended effect.

A test should set each of the seven properties on a pattern with a parent that has known association and activity IDs. It should check that the undo entry carries those IDs and the expected old and new values. For ExecutionHour it should cover the null-clear and converted-value paths. It should repeat the checks with no parent and expect null IDs and no exception. Finally, undoing each entry should restore the earlier value.